The generated test scene has the survival systems but none of the story or ambient sound. Nothing along the walk from the crash site to the chalet advances the story, so the journal's story page has nothing to page through. There are no crow or stream sounds, no audio sanity check, and the player's thoughts about their own state never appear. Separately, the pond's edge trigger comes out the wrong size, so fishing only works from odd spots. The scene should cover all of this so the game's story and audio can be exercised end to end.

The scene builder calls a series of section builders: hands and cooking, stand/pond/repairs, animals, shelters, cinematic. None of them touches the journal's StoryPanel, StoryEvent, StoryZone/StoryTrigger, AudioTriggerZone, TestingScript, PlayerThoughts or PlayerStatusDialogue. So those systems exist in the project but are never placed. I'll add one more section, called between animals and shelters. It wires the story book onto the existing StoryPanel with a pages container, next/previous buttons and the story page prefab. It also hands that book to the DynamicDialogueManager on the dialogue queue object so story lines reach it.

For the story beats, I'll use one trigger box per StoryEvent, laid out along z at x=0 in walking order: PlaneCrash at 0, then FoundRadio, Mission, BloodOnFloor, Animals, Stats, Chalet, and InChalet at 40. The crash zone gets a deeper box (6 instead of 3) so the player starts inside it. A simple table of (event, z) pairs keeps placement readable. Each zone gets a StoryZone with its event and a StoryTrigger pointing at the shared Thoughts dialogue asset. I considered merging zones, but each beat really is its own trigger, so a loop is enough.

For sound, I'll add a small helper that builds a 6×4×6 trigger with an AudioTriggerZone. The crow is a one-shot near (8, 102, -8). The stream is a tracked event instance over the pond. The helper finds the event path by substring in Assets.Events and takes the FmodEventSO from the "AmbianceEvents" list. That means Assets has to expose its event lists, which are a local dictionary in RegisterAudio today, and add the two ambiance entries to its table. Otherwise First() throws when the scene is built. AudioData needs to be serializable so the assigned value survives on the component. AudioTriggerZone should look sounds up by referenceName instead of reference.ToString(), since that string probably isn't the key GetSoundReference expects. The stream instance should also start paused so entering the zone only unpauses it. The audio check is a TestingScript playing Click_Interface from InterfaceEvents as a one-shot. PlayerThoughts gets the Thoughts asset and dialogue queue, and a PlayerStatusDialogue points at it.

The pond edge is currently made as a child of the pond, then unparented and moved. Box probably scales its transform, and unparenting keeps world scale, so the edge's 9×3×9 trigger probably ends up stretched and squashed by the pond's scale. I'll create PondEdge at the root at (15, 102, 15) directly and stop keeping the pond reference. The box then spans z 10.5 to 19.5, so the fishing test's stand point at z=10 is outside it and has to move to 11.

Story lines will now fire at the crash site right at start. Two knock-on effects follow. DialogueQueue has to wait for a playing line before calling ShowDialogue, otherwise queued thoughts are dropped. And the hands and inventory tests need to move past the intro first (an AfterIntro step) so intro dialogue doesn't interfere. The bow and fishing tests also need tighter setup: disable the wolf's wandering, and shorten the fail case by raising tensionRelease.

Tests should pin down several things. Walking from the crash toward the chalet raises each story event in order and fills story pages that the arrows page through. Standing at the pond plays Stream_Ambiance and leaving pauses it. Entering the crow zone plays a crow one-shot. Fishing works from just inside the corrected edge trigger. The existing suites should still pass once they skip the intro.